Another test class opens the scope from the main form and selects the "Speed" parameter with its own inline wait-and-lookup code. That code duplicates the helpers the data-recording tests already have. The test should reuse those helpers so the scope-opening behaviour and its waiting logic live in one place and cannot drift apart.

In DataRecTests, ClickScope waits until the panel has a SCOPE button tagged FCT_MODE.SCOPE and returns the Form_DataRec it opens. ParameterIndex finds a parameter by parName in comboBox_CH0's ChParam items. Both are private, so the other test copies the logic by hand. That copy clicks the SCOPE button at once with Single, without waiting for it to appear, then polls Application.OpenForms until the form shows and its channel combo has items. The duplicate is weaker than the helper, and fixing one copy leaves the other behind.

I'll make both helpers internal so the other test can call DataRecTests.ClickScope(main) and DataRecTests.ParameterIndex(rec, "Speed"). Internal is enough if both classes build into the same assembly; sharing the CYBERA.Tests namespace alone does not decide that. Moving the helpers into a shared base class would also work, but it is more churn than this needs. I should check that ClickScope's own wait covers the combo being populated before ParameterIndex runs, because the old inline code waited for that. The existing Speed recording test then pins the behaviour.